With a gamepad, the skill bar's slots can't be stepped through left and right, because their selectable parts have no links between neighbours. Pad players need to move along the bar slot by slot, the same way the main menu column now supports up and down.

Right now, when a skill slot is built, its "Selectable" child gets a plain Selectable component. Nothing is done with that component after that, so its navigation stays at whatever Unity sets up by default. That probably means automatic navigation, which picks neighbours by screen position. It can go wrong for slots that sit close together or overlap other UI. In the main menu I'm writing explicit up and down links, and the skill bar should follow the same pattern but running horizontally.

Slots are built in order, so for each slot with index > 0 I can find the previous sibling under bar.transform with GetSiblingIndex() - 1 and get its "Selectable". I switch both to Explicit, set this slot's selectOnLeft and the previous slot's selectOnRight, and write each navigation struct back, because Navigation is a value type. This gives the last slot no right link and the first no left link, and that is the edge I want. A test should press left and right on a pad and check that the "> " marker moves between adjacent slots and stops at the ends.